The Fakes shim setter for the protected Dispose(bool) override on AxisScrollEditor does not make the editor/bool argument types explicit when it adapts the test's replacement delegate. Tests that intercept disposal of a wrapped editor need this to bind to the right overload reliably.

The setter takes the user's delegate, passes it through FakesExtensions.Uncurrify to put the editor instance in as the first argument, and registers the result with ShimRuntime.SetShimNonPublicInstance. Registration uses typeof(AxisScrollEditor), the Instance wrapper, the name "Dispose", a void return and a single bool parameter. Right now Uncurrify is called without type arguments, so the adapted delegate's signature comes only from inference on value. That leaves the editor/bool shape implied and not checked against the parameter types named in the same call. It is probably ambiguous or resolves to an overload that does not yield an (AxisScrollEditor, bool) delegate.

I will give the generic arguments explicitly as AxisScrollEditor and bool so that they match the typeof values passed to the registration. Casting value some other way would hide the mismatch rather than state the intended signature. The comment says the bool is true from Component.Dispose() and false from a finalizer. A test should set the shim on one instance, call Dispose() through the public path, and assert the delegate gets that editor and true.